The job manager message class in JobManagerMsg still refers to ActivityControlOptions as belonging to the AppMsg namespace. The type is now meant to be used from CVModelsMsg, and other message classes (for example the workload-group lists in GetEligiblePlanFilterResp and PlanWorkloads) already refer to their shared models by the CVModelsMsg name. As long as this class keeps the old reference, it stays tied to AppMsg and is inconsistent with its neighbours. The activityControlOptions field should use the CVModelsMsg type everywhere. The XML element name and proto field number must not change.

Right now the class stores activityControlOptionsField as a List of global::AppMsg.ActivityControlOptions. That type name is hard-coded in several places. It is in the property signature. It is in the ListAttribute string "AppMsg.ActivityControlOptions". It is in the getFieldValue branch that hands back a fresh empty list when the field is null. It is in the setFieldValue cast for field 11673456. It is in the element factory that creates a new instance for that field id. And it is in the attribute lookup that rebuilds the ListAttribute for list_attribute. Other message classes are moving their shared models to CVModelsMsg in the same pass, so this one has to follow.

I could add a using alias, or leave AppMsg as a forwarding type. But this code always writes fully qualified global:: names, and the ListAttribute carries the type name as a plain string. The serializer probably resolves that string by name, so an alias would not fix the string. The clean option is to change every occurrence to global::CVModelsMsg.ActivityControlOptions and to change the string to "CVModelsMsg.ActivityControlOptions". The strings and the generic arguments must agree exactly. If the setFieldValue cast used one list type and the property used another, the assignment would not compile. The compiler would catch that mismatch, but not a mismatch between the ListAttribute strings and the generic arguments.

Some things must stay as they are. The element name "activityControlOptions", Form=Unqualified, and ProtoMember 11673456 do not change, so the wire and XML formats stay stable. The null-list behaviour also stays: the caller gets a new empty list that is not stored, and the call returns false. Here ActivityControlOptions is built with new in the element factory, so it is a class. That differs from WorkloadGroup elsewhere, which is an enum and uses default(...). The CVModelsMsg version needs a public parameterless constructor. I still need to check that CVModelsMsg.ActivityControlOptions exists with a compatible shape. I also need to find any other callers that build or read these lists with AppMsg.ActivityControlOptions, because they will stop compiling or will fail the cast.

A test should round-trip an object through XML and proto with a few activityControlOptions entries and check that they come back as CVModelsMsg instances. It should check that setFieldValue with a List of CVModelsMsg.ActivityControlOptions for 11673456 succeeds. It should check that the element factory returns a CVModelsMsg.ActivityControlOptions. It should check that the list_attribute lookup reports "CVModelsMsg.ActivityControlOptions". Finally, it should confirm that a null list still gives an empty list and false.